The extensions, feature-usage and interfaces namespaces have moved out of PuCommon.Model into ZaltaVan.Model, and logging now sits in its own PuCommon.Model.Logging namespace. Files that still import the old namespaces stop compiling. Every consumer, including the Mekko chart code, needs to build against the new layout.

The Mekko file still imports PuCommon.Model.Extensions, PuCommon.Model.FeatureUsages and PuCommon.Model.Interfaces. Those types now live under ZaltaVan.Model. Logging also appears to have been split out of the namespaces this file already imports. That is probably why every touched consumer gains a PuCommon.Model.Logging import. I could put fully qualified names at each call site, but updating the using directives keeps the code body untouched. It also matches how every other consumer in this restructuring is being fixed. The remaining PuCommon imports stay as they are: Model, Enums, Helpers and Notifications, plus the NotificationManager alias.

One edge case needs care. ZalbeVik.Model.Helpers and PuCommon.Model.Helpers are both still imported, so the new imports must not create ambiguous type names. A clean build of the whole solution is the real test. No behaviour should change, so the existing chart tests only need to pass unchanged.